The test fixture that starts the DorleDor program cannot find the built binaries or the build's config, because it still looks under a project folder named "003_DorleDor" below the repository root. The project now lives in a folder named "DorleDor". The fixture should copy the program and its config from the new location so that the end-to-end tests run again.

The `Programa` constructor builds two paths from `ServidorApi.Raiz`. The first is the source folder for the net48 Debug binaries under `bin`. The second is the unprotected `DorleDor.exe.config` under `obj`, which it reads, rewrites with the test server's POST address and token, and writes into a fresh temp folder. Both paths hard-code the folder name "003_DorleDor". Since the project folder is renamed, `Directory.GetFiles(origen)` fails on a missing directory, and so would the config read. The fix is to swap the folder segment to "DorleDor" in both places. Everything else stays as it is: the temp directory, the token and address replacement, and the `pCambios` pair loop.

I could pull the folder name into a shared constant. With only two uses, though, a plain rename keeps this in line with how the paths are written today. Other files probably still refer to the old folder name, such as the solution, other test helpers, and build or CI scripts, and I need to search for "003_DorleDor" across the repository. A test run that launches `Programa` should confirm that the binaries copy over and the config with the replaced server address and token ends up in `Bin`.